When two programs are added to a category within the same second, they get the same folder name. The same happens with category ids when two categories are created within the same second. Identical names can make entries collide or overwrite each other's data. Each newly added program and category should get a distinct identifier, even when several are added in quick succession.

Today the add-program handler sets NameFolder to DateTime.Now formatted as "yyyyMMddHHmmss". OnAddCategory builds CategoryId from the same format. The existing comment even admits that two programs added in the same second share a name. Clicking "add" twice quickly is enough to trigger that. The cheapest fix that keeps the readable, sortable timestamp scheme is to append milliseconds ("fff"), which gives values like 20240131142305123. A GUID or a counter is the other option, but it would change the shape of the identifiers, and other code may rely on it or sort by it. Milliseconds keep the ids ordered by time and reduce collisions to adds within the same millisecond. That is not a hard guarantee, but user clicks go through the command path and cannot plausibly come that fast.

Existing 14-digit ids on disk stay as they are. Anything that parses or checks the length of these strings needs a look, because new ids will have 17 digits. I'll update both comments to match. A test should add two programs, and then two categories, back to back and assert that their NameFolder and CategoryId values differ and are 17 characters long.